The scripts that place enemies and drive boss and enemy movement each keep a private helper that returns a random float between two bounds. These helpers go by cryptic abbreviations such as frr and rrf, and a matching integer helper that avoids repeating the last value is called rrNoRepeat. Anyone reading the spawn or movement logic has to go find the helper to learn what it does. The helpers should have descriptive names that match across the scripts, so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

In SpawnController, every spawn coroutine picks its horizontal position by calling a private helper named frr. This applies to spawnSuicideBots, both branches of the squadron spawn, spawnEnemyGreen, spawnEnemyHelidrone, spawnEnemyClamp, spawnEnemyRocketdrone, spawnEnemyFrigate and spawnEnemyGunship. The bounds are either ±spawnXRange, ±maxRight for an odd-sized squadron's central ship, or ±limitedXRange for the frigate. The comment above the helper says it is equivalent to UnityEngine.Random.Range, but for floats. It starts from min and, when max > min, scales Random.value by the span.

There is no bug here. The problem is readability. frr says nothing at the call site, and the same idea has a different abbreviation elsewhere: CommonBehavior calls it rrf for its death-tumble force and torque. The boss behaviours (AK5, Gunship, Jet) and EnemyGunshipBehavior each have their own frr, and the three bosses also have rrNoRepeat for integers. I want one descriptive name for the float helper, randomRange, and randomRangeNoRepeat for the integer one. A reader then sees "a random value in this range" without leaving the method.

The code suggests one alternative: merge all these private copies into a shared static utility. I'm not doing that here. The copies are not provably identical. Some start from min and add the scaled span only when max > min. CommonBehavior's comment claims it handles min > max, and its body starts from Random.value instead. The rrNoRepeat variants depend on each class's own lastr field. Merging them would risk small behaviour changes and is a separate decision. A pure rename of each private method and its callers keeps every body as it is. The name randomRange is also close enough to Random.Range to hint at its meaning. Inside each class, calls to Random.Range still use the Random. prefix, so nothing collides.

Because the helpers are private, every call site sits in the same class, and the rename must cover all of them per file. In SpawnController that means the nine spawn calls plus the declaration. In the other scripts it means the drift and boundary-bounce calls to frr, the two rrf calls in deathTumble, and every use of rrNoRepeat, which also needs checking for callers further down in those boss classes. Any leftover call would fail to compile, so a clean build is the real check.

The edge cases are all in the bodies, and the rename leaves them alone. Equal bounds return min. Some comments note that rrNoRepeat can loop forever when the range holds only the last value. That hazard stays exactly as it is; I'm not touching the bodies in this change. The frigate's narrowed range and the helidrone's z shift keep the same arguments.

For tests, nothing should change at runtime. Spawned x positions should stay within the same bounds for each enemy type, and boss drift should keep its same clamped ranges. If there is any edit-mode test harness, a useful one would pin the float helper to return min for equal bounds and a value between min and max otherwise. That would catch any accidental edit made while renaming.